When a personal or drug-info sync record ends up left in the Synchronizing state, for example after the app is interrupted mid-sync, the sync flow never picks it up again and the data stays stale. Those records should be resumed just like Downloaded ones, so users eventually get their data.

In both sync routines, Step 5 only handles records whose FileStatus is FileStatus.Downloaded. It checks that dbFilePath exists, re-downloading when the file is missing and nothing was downloaded just now, and then synchronizes. A record whose status is Synchronizing probably comes from a run that stopped partway, through a crash or app close. Such a record never matches this branch, so it appears to stay stuck. The narrowest fix is to let Synchronizing enter the same branch as Downloaded in both the personal and the drug-info paths. The existing file-existence check already covers a missing database file, so re-entering is reasonable. I could instead reset the status to Downloaded somewhere earlier, but that spreads state changes around. Treating the two statuses the same keeps the logic in one place.

I still need to check whether a run that is genuinely in progress could be entered twice. That depends on how callers serialize these methods. Tests should seed a record in the Synchronizing state, once with the db file present and once without it. They should confirm that synchronization runs, and that a download happens only when the file is missing.